The sprite-loading loops in GlobalData that fill the fight, chopsticks and title dictionaries all use a throwaway local called `temp` for the computed id. The title loop also has a misspelled sprite holder, `ltitelSpr`, which breaks from the `t` prefix the other loops use. Someone reading these loops has to work out what `temp` actually holds: an id that is both the resource folder or file name and the dictionary key. Rename these locals so each says what it holds and matches the others. Loading and keys stay exactly the same.

Each loop builds an id by adding an offset to the loop index: 5000 for fights across 12 entries, 1000 for chopsticks across 8, and 100 for titles across 3. The id then does two jobs. It is part of the `Resources.Load` path ("Textures/Fight/", "Textures/Chopsticks/" with "icon"/"spr" suffixes, "Textures/Title/<id>/background|pot|icon"), and it is the key in `m_FightSpr_Dic`, `m_ChopSpr_Dic` or `m_Title_Spr_Dic`. Calling it `temp` hides the fact that the number is meaningful. In the title loop, `ltitelSpr` is misspelled and uses a different prefix from `tFight` and `tChopspr`. This is a naming problem only, with no behavioural bug.

I plan to rename `temp` to `fightId`, `chopId` and `titleId`, and `ltitelSpr` to `tTitleSpr` so it matches the existing `t` prefix. I considered a shared helper or a common `id` name, but a name specific to each loop reads better next to its dictionary, and a helper goes beyond a pure rename. The offsets, loop bounds, string concatenation and dictionary assignments all stay character-for-character the same apart from the identifiers. The locals are scoped to their loops, so there is nothing outside them to update. The same kind of clean-up is happening elsewhere: `flt` becomes `remainTime` in AudioMgr and `addNum`/`temp1` become `avatarId`/`expRatio` in UICtrl. These renames follow that direction, but they don't depend on those other edits.

The main risk is missing an occurrence of `temp`, which would fail to compile rather than misbehave, or changing a path string while editing. Compiling confirms the first. For the second, a simple check is to load the data and confirm that each dictionary still holds its 12, 8 or 3 entries under the same keys, with non-null sprites wherever they were non-null before.